The scientific-notation display option for numeric text edits has a member called "None", which reads as "no option chosen" rather than "never show scientific notation". That makes forms like the plot reference-level field hard to read. The option should say plainly that numbers are never shown in exponent form, with display unchanged.

In the plot form's component setup, m_textEditReferenceLevel is a numeric editor. Its display and edit formats are FormatType.Numeric, and ScientificNotationDisplayOption is set to ScientificNotationOption.None so the reference level never appears in exponent form. The trouble is the name. In an enum that controls a display mode, "None" reads like "unset" or "default", not "suppress scientific notation". I am renaming the member to NoScientificNotation in the enum definition itself, and every assignment has to follow, including this one. I could keep None as an obsolete alias, but that leaves two names for one meaning and the designer might keep writing the old one. So I update the callers directly.

Other forms and designer files probably set this property too, so I need a search across the whole project. I also need to check whether the enum's numeric values are persisted or compared anywhere. If they are, the renamed member must keep the same underlying value. A test should pin down that the reference-level field still formats large and small values without an exponent, and that the designer round-trips the new name.